The now-playing and next-programme time labels in the live player can show the wrong clock times. The offset comes from subtracting two `DateTime.Now`/`UtcNow` reads, so it can drift off the true local offset. The live tests are loose enough (about a minute of slack, modulo a day) to hide this. Labels should show exact local start/stop times, and the tests should require that.

`AssertTimes` currently splits the label on " / ", parses each half, and checks that it lands within about a minute of the expected local time, modulo 1440 minutes. That slack exists because `VideoPanelChannel` builds its offset as `DateTime.Now - (DateTime.UtcNow + strCurStartTimeSpann)`. Those are two separate clock reads, so the result picks up sub-second jitter and can round or truncate to a neighbouring minute in "HH:mm". The fix in `VideoPanelChannel` is to use `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) - strCurStartTimeSpann`. That gives an exact whole offset, which makes the rendered minutes deterministic.

With the code deterministic, the test should pin the exact string. It builds the expected label from `start.ToLocalTime().ToString("HH:mm")` and `start.AddHours(1).ToLocalTime()`, joins them with " / ", and compares with `Assert.Equal`. This reproduces the label's format directly instead of parsing it back. A case worth a look is DST transitions, where the offset at "now" differs from the offset at the programme's start.